Every new additional form imported for the devices seems to send the devices' setup message again. The first form should switch additional forms on and send one setup message per device; later forms should not repeat it. The form test does not check this today. It should assert that, after the first form, the "AdditionalForms" system parameter reads "yes" and exactly one NEW_SETUP message sits in OutQ. The connector setup (service, upgrade, device user 3 of engineer 5) is copied across test classes, and it should live in one shared place.

In processNewForm the connector reads the system parameter "AdditionForms" to decide whether additional forms are already on. Any value other than exactly "yes", including a missing one, triggers the setup broadcast. The parameter the rest of the connector probably writes, and the one the test will read back, is "AdditionalForms". The mismatched key then never returns "yes", so the broadcast probably fires for every form. I am correcting both the comment and the lookup to "AdditionalForms" rather than adding a fallback to the old name. A fallback would keep the wrong key alive. I still need to check that nothing else writes the misspelled name.

The test should pin the behaviour for the first form. After the import, GetSystemParam("AdditionalForms") equals "yes", and OutQ holds exactly one row whose cMessage contains NEW_SETUP. There is one device user, 3, so one message per device is one row. A stricter follow-up would import a second form and check the count stays at one.

The Connector setup in this test class and in the jobs test class is nearly identical: culture set to en-GB, fresh event log and databases, service start, RallatiaMsgSvr pointing at the fixture server, upgrade, Muser row 3 and the LorraLor engineer 5 with device dev3. I am moving it into TestService.Connector(server, out service), and the LorraLor helper into TestService.Lorralor. Each class then keeps a thin wrapper. The jobs class adds its second user, 4, on top, with device dev4 for engineer 6 and job J1 for engineer 5. Its user 3 now gets the shared email and mobile data, which should be harmless. Separately, the connector's InQ and OutQ readers share their New-message query, so I am pulling that into one helper, NewMessages.